Several local variables in the wood pallet code have names that do not match what they hold. This makes the code hard to read and easy to misread. The prefab directory array is called `directory2`. A cached bounds box is called `size`. A rotation is called `across`. A rigidbody is called `walk`. A held pallet is called `holding`. A slot test result is called `whereTheyWere`. I want every such local to be named for what it actually is, so the next person working on pallet loading and carrying is not misled. Behaviour must stay exactly the same.

This is a rename-only cleanup. The pallet registration code copies `directory.directory` into a local named `directory2`. It checks slot 645 and the lumber prefab at 217 through that local, clones index 217, and grows the array when it is too short. The name says nothing about the contents. I'll call it `prefabs`, because it is the prefab array indexed by item index. There is one subtle spot: in the growth branch the array is reassigned with `directory.directory = prefabs = grown`, and only after that comes the write `prefabs[PalletIndex] = pallet`. The chained assignment has to stay intact. If it did not, the write would index past the end of the old, short array.

In `Drawn`, the cache lookup and the accumulation both use a `Bounds` named `size`. That is wrong, because it is a full box with a centre, not a size. I'll rename it `bounds`. I have to rename it everywhere it appears: the `TryGetValue` out parameter, the default reset, the first-point constructor, `Encapsulate`, and the cache store and return. A partial rename would not compile, so the compiler catches any miss.

In the crate pose code, `across` holds `Quaternion.LookRotation(lengthwise, widthwise)`. It is applied to the eight bounds corners and returned as the `Pose` rotation, so `rotation` is the honest name. I need to check that this method has no other local or parameter named `rotation`. The surrounding code uses `bounds` as a parameter name, which is fine there.

In the pallet pick test, `deck` and `top` are passed to `Enter` as a box centre and half extents. `top` in particular suggests a point, not a vector of half sizes. They become `centre` and `extents`, and the call passes them in the same order. In the release loop, the index `keep` becomes `i`. `keep` read like a boolean, but it is just a backward index for `RemoveAt`. `whereTheyWere` becomes `inSlot`, since it is the `SlotOf(...) >= 0` result gated on a live body. Both uses keep their logic: the `Rules.PalletLetsGo` argument `inSlot || OnPallet(crate)` and the drop condition.

In the rider collider handler, the `riderCopies` lookup returns the pallet carrying the copy, so `holding` becomes `pallet`. I must check that no `pallet` is already in scope in that method, or the compiler will reject it. In the ride update, `walk` is `crate.itemRigidbodyC`, the body, not the walk collider. That name is especially confusing next to `currentWalkCol`, so it becomes `body`. Finally, in the rider removal, the one-use `keyed` bool is inlined into the `if`. Unity's implicit bool conversion on `item && item.itemRigidbodyC` behaves the same inside the condition.

I'll avoid renaming any fields, parameters or public members, because other files or Harmony patches may bind to them by name. Only locals change, so nothing outside this file needs updating. No log strings or comments change except where they name a variable. There is nothing new to test. The existing behaviour checks for registration, half/full pallet bounds, crate posing and release counting should pass unchanged. If anything, a quick check that a grown directory actually holds the pallet at `PalletIndex` is worth running, since that is the one place where a careless rename could silently change which array gets written.